The largest-group counts for towers and barriers come out too high. The value read from the block grid for an occupied cell includes a fixed base amount, and that base is counted as if it were adjacent towers or barriers. The counts should reflect only real neighbouring structures, so that group detection and any choices based on it are correct.

Both the tower scan and the barrier scan map each node to a grid cell (y = node.y / 2, x = (node.x - y % 2) / 2) and read blocks[y * max_x + x] straight into count. That count is then compared with largest_group_of_towers or largest_group_of_barriers. The block grids appear to come from GetTowersBlocks and GetBarriersBlocks. As far as I can tell, those add a fixed amount to every occupied cell: 2 for towers and 4 for barriers. So every count is too high by that base, and an isolated structure can look like part of a group. I'm still confirming those constants in the helpers.

I'll subtract the per-grid base at the point where count is read, and add a comment naming the helper that adds it. I prefer this to changing the helpers, because other callers may depend on the raw grid values. That still needs a look. A test should cover a lone tower and a lone barrier, where the corrected count should equal the bare neighbour contribution. It should also check that two adjacent structures rank above a single one.